Pressing Enter with an order number in the main screen's input box should open the order entry screen on that order, but that screen cannot yet be opened with a database connection and an order number. Also, the order entry screen does not remember its starting size and does not rescale its controls when the user resizes or maximises it, so its layout breaks. Both should work.

The order entry form already has the sizing logic. RememberFormSize stores the width and height in _X and _Y. ApplyFormScale scales the controls from that stored size to the new size and then records the new size. HandleFormResize scales when the window state, read as an integer, matches a flag value. None of these methods carries a Handles clause, so as far as this class goes they never run. Before I add the clauses I still need to check that nothing else subscribes them with AddHandler, or they would run twice. I am hooking them to Load, ResizeEnd and Resize. ResizeEnd covers a drag that has finished. Resize catches maximise and restore, which do not raise ResizeEnd. The condition on the window state inside HandleFormResize stays as it is.

The main screen's FormKeyDown is going to create frmEntradaPedido with the connection it already holds and the parsed order number, and show it as a dialog. So the form needs a constructor that calls InitializeComponent and then stores the values in _dbConnection and _orderNumber. I prefer a constructor to setting properties after creation, because the values are then in place before Load runs. I need to confirm those fields exist with matching types. Declaring a parameterised Sub New also removes the implicit parameterless one, so I have to check whether the designer or other callers rely on it. A test should check that opening on a number keeps that number and connection, that Load records the size, and that dragging and maximising both rescale the controls.